The board-setup helpers used by the game tests live inside RoundTests, so AchievementTests and ScreenTests have to reach into another test class to set board rows, build a "row and column almost full" board for a block, or start a saved round that ends after one drop. That couples unrelated test classes. The shared play harness also has a helper that presses Play and sets a board but ignores whether the board was accepted. I want these setup steps to live in one shared place that every test class can use. Board setup should fail loudly when the board is rejected.

Today RoundTests holds three static helpers. SetRows joins the rows with "|", maps '#' to '1' and '.' to '0', and asserts that board.SetBoardState accepts the result. RowAndColumnFor builds an 8×8 grid in which row 0 and column 0 are full, then clears the cells the given block covers with its top-left at 0,0, so a "drop 0 0" clears both lines. StartWithRoomForOneDrop writes a session with score, blocks = 4, a patterned board, and current and enqueued block pairs, saves it through SavegameManager, and starts the game. AchievementTests and ScreenTests call all of these as RoundTests.X, so one test class depends on the internals of another.

The Play harness is the natural home for them because every test class already creates a Play. Play also has GameWithBoard, which presses Play, waits, and calls SetBoardState but discards the boolean result. A malformed board would be silently ignored there. I'm replacing GameWithBoard with SetRows on Play. SetRows keeps the Assert.True and finds the board through Find<Board>(), so it no longer depends on RoundTests' static board field. Some other callers probably use GameWithBoard, and I still need to check for them and switch them to pressing Play and then calling SetRows.

SetRows and RowAndColumnFor become static members of Play, since they only touch the scene and settings, which are already static there. StartWithRoomForOneDrop becomes an instance method, because it ends by calling Start on the particular Play. That turns RoundTests.StartWithRoomForOneDrop(play, 1200) into play.StartWithRoomForOneDrop(1200), which reads better. I could have kept the helpers in RoundTests and made other classes inherit from it. That would couple the classes more, not less, so I'm not doing it.

Inside Play the types have to resolve correctly. The moved code refers to game.GameSettings and game.Pair, which suggests the harness file lacks the using that RoundTests has. The helpers also use Enumerable and Assert, so I should check that Play's file imports System.Linq and Xunit. Callers inside RoundTests become Play.SetRows(Play.RowAndColumnFor(current)) and play.StartWithRoomForOneDrop(). The nearly-full board in the malformed-input test also goes through Play.SetRows. AchievementTests and ScreenTests change in the same mechanical way.

The behaviour must not change. The board pattern, which has holes where (x + 2y) % 5 == 0 plus (1,0), the default score of 5, blocks = 4, and the pairs (0,1) and (1,0) all stay exactly the same. The round-over tests depend on the "11" block fitting only at 0,0 and the following "111" having no room. RowAndColumnFor still assumes the block's tiles lie within the 8×8 grid when placed at the origin, and that assumption holds for any block it is given now.

No new tests are needed. The existing ones pin the behaviour down. ANextBlockWithNoRoomEndsTheRound still expects "11" as the current block and the round to end. The double-clear tests still expect an empty board after "drop 0 0" and the boost sound after three more clears. The malformed-board test still expects the board unchanged. The achievement and high-score tests should pass unchanged. Any GameWithBoard caller that was passing a rejected board will now fail instead of passing quietly, and I should fix such a caller rather than loosen the assert.